In DollPart, the two methods that set a hinge spring build a JointSpring in a local variable named tempPart. That name suggests a body part rather than a spring, which makes the joint code misleading to read. The variable should have a clear name, with behaviour unchanged.

Both methods create a JointSpring, set its spring and damper fields, set a targetPosition, assign it to partHingeJoint.spring, and turn on useSpring. One method uses the passed angle as the target. The other uses partHingeJoint.angle, so the joint stiffens where it already is. In both, the local is called tempPart. That reads like a reference to a DollPart or a limb, and anyone scanning the code has to check the type to see it is only a spring being configured. I'll rename it to spring, which matches its type and the field it ends up in.

The word spring also appears as the JointSpring field spring.spring and as partHingeJoint.spring. C# resolves each of these by member access, so there's no clash. Nothing else changes: the early return guard, the field values and the useSpring flag all stay as they are. A test only needs to confirm that the hinge still gets the same spring, damper and target values after either call.